The specific-objectives form for projects no longer lines up with how the data-access class and its result status are referenced. It names the class and its error status by their fully qualified old names. The form should use the current names so it builds again. Save and delete errors must still be detected exactly as before.

Right now the form creates its data-access object as NorveLor.Procedimientos in both the save path and the delete path. It checks failure by comparing _Exito with NorveLor.Procedimientos.enumExito._Error. On a failed save it shows _Mensaje_Error and leaves _Ok False, so the form stays open. On a failed delete it always shows the dependent-goals message instead of the real error. I want to keep that flow as it is. Only the references change: the class becomes the unqualified Procedimientos, and the status becomes Exito.Err. Sibling forms each compare against a differently named status, so I won't assume one rename across the project. Whether Procedimientos and Exito resolve through an import or project-level namespace still needs a look.

The risk is the comparison. If Exito.Err does not mean the same thing _Error did, every branch inverts. A save failure would then close the form as if it succeeded, and a delete failure would report success. A test should pin three things: a failing save keeps _Ok False and shows the error message, a failing delete shows the dependent-goals text, and a successful save sets _Ok True.